When the tutorial's single ball is pocketed, it should leave the pocket the way a real ball does: under the table and along the return rail. Today it only drops straight down. The tutorial should then end with the mentor's closing message and hand the player into a computer match.

Each ball gets an Animator that stands in for the return-rail clip. It starts disabled, and its motion is set to (0, -150, 0). So once the ball is pocketed and the clip plays, the ball moves only downward and stays under the pocket it fell into. It never travels along the rail. That does not match what the comment promises, which is rolling the ball down the rail. It probably also affects whatever the rest of the game watches for a ball that has finished its return. I want to keep the same clip and add travel along z, making the motion (0, -150, 150). I don't want a separate rail object or a second animation. The comment should say the clip takes the ball under the table and then down the rail. Whether other code reads the clip's end position or timing still needs a look.

The tutorial test currently stops at the power slider. It should continue: set the slider to 0.5 and release it, wait for the mentor's text "Well done! You are ready to play.", and tap the mentor. It should then require that GameData.playMode becomes Computer and the state reaches Aiming. I'll rename the test to match, since it now walks the player to a pocketed ball rather than only to the cue.